The routine that adds a new questionnaire question choice to existing answer sets behaves correctly, but its bookkeeping is hard to trust. The per-answer-set "already has this choice" flag and the answer-value object are declared at method level and reset in several places. A reader has to trace every path to confirm that a match in one answer set never suppresses inserts in another, and that no key filled in by the upsert carries into the next insert. I want each answer set checked and inserted into on its own, visibly, with no change in behaviour.

Right now AddNewQuestionnaireQuestionChoices declares isExist and _QuestionnaireQuestionAnswerValue before the loop over answer sets. It allocates a QuestionnaireQuestionAnswerValue up front that nothing uses, then allocates a new one again inside the `!isExist` branch. It sets isExist to false at the top of each iteration and again after the insert. The results are correct, because the per-iteration reset and the fresh allocation already happen. But the state looks like it is shared across passes, and the comments have to argue otherwise.

The cause is scope, not logic. So the fix is to give both values the scope they really have. isExist becomes a local declared at the start of each answer-set iteration. The answer value becomes a local created inside the `!isExist` branch. Then the duplicate resets, the unused first allocation and the trailing reset to false all go away, because the compiler enforces what those lines were only meant to protect. The note about a fresh object per insert moves next to where the object is now made. The isExist comment gets rewritten to say the flag belongs to each answer set. Reassigning the UpSert result to the local stays. It is harmless, and the returned value is not used after the branch.

Nothing outside this method should need to change, because its signature and its calls to GetQuestionnaireQuestion, GetQuestionnaireQuestionAnswers, GetQuestionnaireQuestionAnswerInfo and UpSert stay the same. A test should pin down a question with several answer sets where only one already holds a value for the choice. That set must get no new row, and each of the others must get exactly one, with answer_selected false and no key reused from an earlier insert.